When a batch is entered from the menu rather than from a product screen, the batch master has no way to say which product the batch belongs to. Nothing tells the user why, and pressing Save simply does nothing, so a new user cannot create a batch this way at all. The batch screen should let the user choose the product from the active products, show the product already filled in when it is opened for a specific product, and save the batch against whichever product is chosen. A missing product should be reported as a required field.

Today the batch control knows its product only through SetValue(productId), which a product screen calls. That sets the title to "New Batch of …" and prefills the rates from the product's default batch. Opened from the menu, SetValue is never called, so productId stays Guid.Empty. Save then checks productId == Guid.Empty before anything else and returns quietly. The user gets no message and no record.

I want the product to be a real field on the form. I'll add a ctlGistTextBox, txtProductName, with a NormalLabel beside it, put both in the Controls collection, and give the text box TabIndex 0 so it comes first. Marking it RequiredField lets the parent BaseWindow's ValidateInput report it the same way as the other required inputs. I don't want a bespoke message box. The list of products has to be bound when the control loads, not in SetValue, because the menu path never reaches SetValue. So I'll wire a Load handler in InitializeComponent and have the code-behind bind ProductOperationsBAL.GetActiveProducts() into the box there. SetValue still works as before, but it also writes the product name and SelectedId into the box, so the field shows the product when the screen is opened from one.

In Save I'll take productId from txtProductName.SelectedId when one is picked. That way a choice on the form wins over an id that was passed in. Validation then runs first, and the Guid.Empty check stays as a backstop. One edge case is text typed without a selection: SelectedId stays null, the earlier productId, if any, is kept, and on the menu path the save is still refused. The product list comes from the Load binding, so a product inactive at that point is not offered, and the other tests should probably open a batch from the menu, pick a product, save, and confirm the batch is stored under that product. They should also check that opening from a product still prefills the field and saves to that product.